The core library and its types still carry the old Torlafen prefix: the TorlafenCore namespace and types such as TorlafenObjDescriptor, TorlafenClass, TorlafenException and the TorlafenDMember attribute. The product's naming is moving to Alfa, with AlfaCore as the core namespace, so the class-operation settings descriptors in ZendeLin need to follow. They should build against the renamed core and use Alfa names throughout, including the template type names they look up at runtime. Their behaviour in the property grid must stay exactly as it is.

This file holds two property-grid descriptors and one template. The operation settings descriptor validates renames by searching the owning class settings' Operations for an entry with the same OperName. It throws if that entry is a different object. It also supplies value lists for OperName, View and Selector. The group descriptor exposes a SortedOperations member through the collection editor and rebuilds the entry order from what the editor returns. All of this depends on core types that are now being renamed from Torlafen to Alfa, and on the TorlafenCore namespace, which becomes AlfaCore.

The cause is a project-wide rename of the core library, not a defect in this logic. Other descriptors in ZendeLin are moving the same way: the class settings descriptor and the property and button settings templates now use AlfaDMember, AlfaObjDescriptor, AlfaStrArray and AlfaException. If this file stays behind, it will not compile against the renamed core. I will do a mechanical rename and leave the logic as it is. That means swapping the using directive and the base class, the field and parameter types (AlfaViewManager, AlfaClassSettings, IAlfaPropertyGrid, AlfaMemberDescriptor, AlfaObjPropDescriptor), the locals (AlfaClass, AlfaViewDef, AlfaViewDefArray, AlfaSelectorDef, AlfaStrArray), the exception type and the GetIconForValue return type AlfaIcon. The Tr.Translate call, the duplicate check and its ordering before the base ChangeMember call all stay as they are. The same goes for the visibility filters using IsDesign and Visibility.Exposed, and the display caption "Briritor Class Operation Settings". Mixing a rename with behaviour changes would make both harder to review.

The part the compiler will not catch is the set of string-based references. Each descriptor passes a template type name to its base constructor, "ZendeLin.TorlafenClassOperSettingsTemplate,ZendeLin" and "ZendeLin.TorlafenClassOperSettingsGroupTemplate, ZendeLin". These are probably resolved by name at runtime, so they must become the Alfa names and must match the renamed classes exactly. The group template is declared here, so I rename the class and its string together. The operation settings template is declared elsewhere, and I still need to check that it is renamed to AlfaClassOperSettingsTemplate. I keep each string's existing form, including the space after the comma in the group one, so the only difference is the prefix.

The template's class attribute argument also changes, from "TorlafenDesignTemplate" to "AlfaDesignTemplate". Its sibling templates use the same new value. Whatever code reads that marker probably has to be updated to look for the new value, and I need to check that it is.

Beyond this file, every place that constructs these descriptors by their old names has to switch to AlfaClassOperSettingsDescriptor and AlfaClassOperSettingsGroupDescriptor. Any reflection, serialized layout or configuration that stores the old type names needs a search too, since a stale string there would fail quietly rather than at build time.

A test should pin down that both descriptors construct and resolve their templates, meaning the grid shows the expected members, including SortedOperations on the group descriptor. Changing OperName to a name held by a different entry should raise AlfaException. Re-selecting the entry's own name should pass. The OperName list should offer only operations without an existing entry, the Selector list should respect the exposed-visibility filter outside design mode, and the collection editor should round-trip the operation order.